Leaving a league without a refund still gives the user the entry fee back locally, because withdrawal credits the fee whether or not a refund was asked for. So after an expired league is dropped on refresh, the local balance ends up higher than the server's. The local credit should match the refund actually requested.

Today WithdrawFromLeague withdraws on the server, deletes the league from userData.LeagueList, and then always calls AddCurrency with Math.Abs(lud.EntryFeeAmount). The doc comment admits this happens "whether or not a refund was requested". bRefundEntryFee already decides what the server is asked to refund, probably through nAmountToRefund, which is in scope at the credit. The server credits nothing when no refund is requested, but the client still adds the fee, so the two balances drift apart. I could wrap the credit in a check on bRefundEntryFee. Crediting Math.Abs(nAmountToRefund) instead is better, because the client then mirrors exactly what was sent to the server and cannot diverge again if that amount changes. The no-refund case becomes a credit of zero.

I also need to rewrite the doc comment to say the user is credited the requested refund, or nothing. A test should join a league, make it end more than three days ago, refresh, and then check that the league list is empty and that the local SoftCurrency equals the server's balance with no refund. The existing test of leaving with a refund should keep passing.